Moving the terminal cursor to a row just past the bottom of the screen, for example ESC[6;1H on a five-line view, leaves it off-screen, so the next characters never appear. It should land on the last visible row, as other out-of-range rows already do. I also want tests showing that an over-long line wraps and still reads back as one logical line.

The cursor setter in TerminalScreen clamps the row only when it is greater than View.VisibleLines. Rows are zero-based, so a row exactly equal to VisibleLines is already one past the last visible line, and that value slips through unclamped. Any higher row is pulled back to VisibleLines - 1, but this one boundary value is not. The fix is to clamp when the row is greater than or equal to VisibleLines. I leave the column check as it is. It allows a column equal to VisibleColumns, which is probably the position the cursor sits at just before it wraps, so tightening it the same way could break wrapping.

In the existing screen test, after the "he !" / "wrld   X" / " Z" state, I write ESC[6;1H followed by "E" and expect "E" to appear on the fifth and last row. That pins the exact off-by-one boundary. I also add a wrap test on a fresh PageCache: twenty x's plus "yz", then CR LF and "next". The segments should come back as two blocks, with the long text whole in the first block. Offset 21 in that block should map to TextPosition2(1, 1), so the coordinate mapping is covered too. The mapping to row 1 probably holds because the view is twenty columns wide, which is worth confirming.